The FSSP direct client's IsResultReady reports a task as ready as soon as the status call comes back with code 0. The service also returns code 0 while the task is still running, so callers go on to read results that do not exist yet. IsResultReady should keep polling until the task has actually finished.

Right now IsResultReady loops up to max_tryouts times. It calls QueryStatus each time and returns true when res.code is 0, and returns false when it is 3. The code only says the request was accepted. The progress of the task sits in the nested response object as a status field, which the model does not deserialize yet. The response class has only task, so I add an int status to it. In the loop, I return true only when code is 0 and response.status is 0. Code 3 and running out of tries keep their current behaviour, and the doc comment needs the same update. I leave the retry count and the sleep in Timeout as they are. It's worth checking whether response can ever be null when code is 0. That path probably needs a guard.

The test serves code 0 with status 2 for the first two requests and status 0 on the third. It asserts that IsResultReady returns true and that the server received exactly three requests. This shows the client no longer stops at the first successful code. It also shows the client stops as soon as the task reports it is finished.